When a drag on a scroll area ends, the movement in the frame where the button is released is ignored. The content stops short of where the finger or cursor actually went, so a quick flick moves less than expected. Every pointer movement in a drag, including the one on the release frame, should move the content. Tests should describe swipes as plain start-to-end paths without a repeated final point.

In `Scroll`'s update, a press on the clip area sets `dragging` and stores `lastMouse`. The branch that applies the delta runs only while `dragging && Input.GetMouseButton(0)` holds. On the frame the button comes up, `GetMouseButton(0)` is already false, so control falls into the `else` that clears `dragging`, and that frame's movement is thrown away. The existing credits tests work around this. Each swipe repeats or pads its last point so the lost frame's movement is left out of the expected move. For example, 300→400→450 is expected to move only 100 pixels' worth, because the final 50 is dropped.

I'll restructure the update. On `GetMouseButtonDown(0)`, `dragging` becomes whether the press is on the clip area, and `scrollDuration` and `lastMouse` reset only when it is. Otherwise, while dragging, I always apply the delta scaled by `Dimensions.displayHeight / Screen.height` and clamp it. After that I set `dragging` to `Input.GetMouseButton(0)`, so the release frame is applied before the drag ends. Assigning `dragging` on every press also means a press outside the area can never leave a stale drag running. The tests lose their padding. The first swipe becomes 300→350→400 and still expects a 100-pixel move, which now includes the release-frame step. The overflow swipes and the short-disclaimer swipe become simple two-point paths that should still clamp at `700 + overflow` and `700`.